Post dates are read wrongly in two cases. Relative texts with no number, such as "منذ دقيقة" or "قبل ثانية", fail when they should mean one minute or one second ago. "date | time" texts written with slashes, like "25/12/2015 | 22:30", also fail. Both should parse so posts get correct timestamps.

In the relative-date branch, GetDate strips "منذ", "قبل", the unit word and spaces, then runs Convert.ToInt32 on whatever is left. When the site writes the singular form with no number, the remainder is an empty string and the conversion throws. I'll treat an empty remainder as "1" in the seconds and minutes branches. Doing it there keeps the change small and leaves the dual forms like "يومين" alone. The hour and day branches probably have the same weakness, and they still need a look.

For "date | time", when culture parsing of the first numeric triple fails, the fallback splits only on '-'. A slash-separated date therefore doesn't split into three parts, and the fallback fails too. I'll split on both '-' and '/' and keep the d-M-yyyy order, then update the comment to match.

The tests should pin down "25/12/2015 | 22:30" as 25 December at 22:30, since a day above 12 can't be read month-first. They should also pin down bare "منذ دقيقة" and "قبل ثانية" as one unit before now.